The menu scripts in the mini-games (Dragon Run, Runner and others) have no tests for their buttons. Each button should load its named scene or quit the application. Checking that for every button in every game should be short and uniform, and should not need per-test boilerplate.

The SceneTest base class gives tests a few helpers: Load for a scene, Place for a tagged GameObject with a component, and Engine.Frame to advance time. Nothing in it checks a menu button. Each test would have to repeat the same steps. It would start from a known scene, invoke the click, step a frame and compare Application.loadedLevelName. For quitting it would subscribe to Application.quitting, click, unsubscribe and count the calls. The menu tests in DragonRunTests and RunnerTests exercise five buttons each, so I'm adding two shared helpers to SceneTest. They take the click as an Action, which keeps them independent of MenuScript, SelectScript or any later menu class.

AssertLoads loads "test" first. That way a button that does nothing cannot pass just because the expected level was already loaded. It then advances one 0.02f frame, because the load probably only lands at the end of the frame. AssertQuits asserts that quitting fired exactly once, which catches a handler wired twice. It also unsubscribes before asserting, so the handler does not leak into other tests.